The PvP reward exchange code refers to the no-expiry sentinel through `PvPRewardExchangePage`, with a lowercase "v". The page class is declared as `PVPRewardExchangePage`, so those references do not resolve and the build fails. The references need to match the real class name so the exchange element and page compile again.

The exchange element checks `expiry_time` against `PvPRewardExchangePage.HARD_CODED_NO_EXPIRY_TIME` in two places. One is where it clears the expiry labels. The other is the purchase check, which returns `PEE_Expired` when the expiry is earlier than `GameTime.Instance.ServerUnixForCountDown`. The page itself makes the same check with the same misspelled reference. The class that declares the constant is `PVPRewardExchangePage`, so `PvPRewardExchangePage` names nothing, and C# is case-sensitive. I could rename the class to `PvP…` to match `PvPRewardExchangeElement` and `PvPExchangeError`, but that would also mean renaming the MonoBehaviour's file and updating every prefab and scene that uses it. Fixing the references is the smaller change.

The comparisons stay as they are. The sentinel still means "never expires" and only clears the labels or skips the expiry check. Beyond the compile fix, a useful test is a node whose `expiry_time` equals the sentinel: it should show empty expiry labels and not come back as expired. A past expiry should still return `PEE_Expired`. I still need to search the project for any other `PvPRewardExchangePage` spellings.